Every test that calls LogIn immediately follows it with another two-second wait, because LogIn returns before the main screen has finished starting up: its sign-in check runs a second after Start. LogIn should leave the game fully settled on its own, so tests stop repeating the same wait.

LogIn in GameTest currently loads LobbyScene, runs one frame, sends the device-id and login callbacks to LoadView, and then waits 4 seconds. That covers the loading bar into the main scene but not the main screen's own startup. Its sign-in check fires about a second after Start. That is why every caller, across the wheel, quiz, profit, map, task, sign-in and main-screen tests, adds another Host.Wait(2f) before asserting or tapping anything. The waiting belongs in the helper, and the duplicated line makes it easy for a new test to forget it.

I'll raise the wait inside LogIn to 6 seconds, which equals the old 4 plus the 2 every caller adds. Each test then reaches its first assertion at the same game time as before, and timing-sensitive checks like energy regeneration or the first-start popups shouldn't shift. I'll also extend the doc comment to explain the extra time. Then I remove every trailing Host.Wait(2f) after LogIn. If the suite passes unchanged, that confirms the consolidation.